Callers of the per-key paged lookups on the application logic classes, such as GetByPersonID and GetNotInExtendedCareSession, must pass an explicit null when they want no sorting, filtering or paging. That is noisy at every call site. Callers should be able to leave the query modifier out entirely.

Right now `GetNotInExtendedCareSession` and `GetByPersonID` on the ExtendedCareParticipant app logic require a `QueryModifier` argument. `GetByPersonID` already handles null by creating a fresh modifier before adding the PersonID column filter, so callers write `null` just to fill the slot. The sibling classes (FamilyMember, Volunteer, PersonJoin, LeadJoinPerson and others) have the same shape. I'm giving the parameter a default of null everywhere rather than adding separate overloads. An optional parameter keeps a single method per query and leaves existing call sites compiling unchanged.

The default only helps where the body tolerates null. `GetByPersonID` does. For `GetNotInExtendedCareSession` I still need to check that the body handles a null modifier before relying on the default. The caller-mutation behaviour stays as it is: a modifier that is passed in still gets the filter added to it. A test should call both methods with no modifier and confirm they return results without throwing.